The casino slot defeat screen still declares and looks up its princess avatar and battle controllers with the old Goe-prefixed avatar and casino battle controller types. Across the codebase those classes are being renamed to the Briteren prefix, and other screens and skill elements are moving with it. This screen needs to follow the same naming so it keeps compiling and keeps finding the controller components on the princess and enemy avatars.

Right now GoeCasinoSlotDefeatGUI keeps avaPrincess as a GoeAvatar. It keeps bcPrincess and bcAvatarEnemy as GoeCasinoBattleController2. It gets both controllers with GetComponent<GoeCasinoBattleController2>(): one from the princess avatar's gameObject, one from the spawned enemy object. The project is renaming these types to BriterenAvatar and BriterenCasinoBattleController2. Other files such as the skill elements, ranking screens and NorvaLixManager already reference the new names. So this file has to be updated in the same step, or it will reference type names that no longer resolve.

The fix is a straight type rename: the field declarations and the two generic GetComponent calls. Nothing else in the logic changes. The positioning, scale and rotation code stays as it is. The class name GoeCasinoSlotDefeatGUI keeps its prefix, which matches other files where Goe-named classes like GoeSkillFaceElement2 stay Goe-named while their dependencies are renamed. I should not use aliases or keep a shim with the old name. That would only hide the migration. The one real risk is the GetComponent lookup. If the prefabs carry a component type that doesn't match the renamed class, bcPrincess or bcAvatarEnemy would come back null without any error. A check should confirm that both controllers are non-null after the avatars are set up on this screen. I still need to confirm that whatever creates avaPrincess returns the renamed avatar type.